Several tests that exercise FileManager's home folder each set up their own temporary working directory by hand. Each one records the current directory, creates a temp folder, switches into it, and restores and deletes it in a finally block. The copies differ slightly, and the FileManagerTests comment wrongly claims to be the only test that uses the working directory. These tests should share the existing per-test working-folder setup so cleanup is consistent.

Right now FileManagerWritesLogsToAndDeletesFilesUnderItsHomeFolder creates a random folder under the temp path, makes it current, and in its finally block restores the previous directory and deletes the folder recursively. The screen tests do the same with Directory.CreateTempSubdirectory, and two of them also delete the saved file explicitly. That repeats what Database.WorkingFolder already does: it captures the previous directory and switches into root/a/b. Presumably its Dispose restores and cleans up; I should confirm that. WorkingFolder is abstract with a protected constructor, so it can only serve as a test base class. I'll make it concrete with a public constructor so a test can write `using (new Database.WorkingFolder())` and keep its own base class.

I'll move the computation of the pdf and saved paths inside the using, because FileManager.HomeDirectory depends on the working directory. The explicit File.Delete calls become redundant if Dispose deletes root recursively. The tests stay in the CurrentDirectory collection. The class comment now overstates exclusivity, so I'll trim it. One thing needs a look: FileManager captures its home on first use. The tests only hold if HomeDirectory resolves relative to whichever WorkingFolder is current, or if ordering guarantees it. Each test should still assert that files land under the home folder it computes.